Many test jobs log a TradeCaller in against the in-memory CTP front by hand. Each one serves the investor on the front, builds the caller, fills in the same TradeAdapterCfg, runs Init and registers the caller with the trade-caller manager. This margin test has its own copy of that block. The copies drift apart and make each test harder to read. The tests should share one login path, so a change to how the program sets up a CTP caller is made in one place.

Today MarginJob serves investor 81601 on CtpBroker with password pw16 and news up a TradeCaller for UseTraderMember.MainTrade, loading it with CounterType.CTP. It then sets a TradeAdapterCfg that spells out broker 9999, the app id, the auth code and the empty TradeAdapterCfgEx. It asserts that Init returns ErrorNo 0, adds the caller to ITradeCallerManagerService, and sets the main account. The Flight17 order and arbitrage jobs repeat that sequence almost word for word. The plain TradeCallerTests, the ProductData test and the Product017 helpers repeat the caller and config part. So I'm moving it into a static CtpLogin helper. It is static because these jobs run inside DataProcessDomain, and the helper has to resolve AppService in that domain.

The helper has two levels. Caller builds the configured caller without logging it in, for tests that register handlers before Init or check the login result themselves. IntoDataProcess serves the investor, logs in, and adds the caller to the manager. CompanyID and BrokerAccount now come from the BrokerAccount itself, so "C1"/"81601" stay consistent here. SetMainAccount stays in this test because the helper doesn't do it. The Ctp.Core using goes away here. The margin assertion after login should still pass unchanged, which shows the login path behaves as it did before.